The shot-handling code has a few maintenance problems that make it harder to change safely. The shared burst draw fraction uses a lowercase field name, while its neighbours FiringSecondary and BurstAttack are capitalised, and the projectile setup patch reads it under that odd name. The explosive projectile's extra stay time after the fuse is a bare number. The ZDO key for the sound origin and the multishot plugin id are repeated as loose string literals. The energy-range check also carries a duplicated comment. I want this tidied with no change in behaviour, so that future edits cannot let these values drift apart.

Right now Shots keeps the draw fraction of the current burst in an internal static float named burstDraw. BeginBurst sets it from DrawRef when the attack uses bow draw, and to 1 otherwise. EndBurst resets it to 1. OnSetup uses it in the explosive case to scale blast damage through Explosive.FullDrawFactor and to print it in the counter log. The Projectile.Setup patch also reads it and passes it to YonduFlight.Begin. It is lowercase in a group of internal statics where FiringSecondary and BurstAttack are PascalCase. Since another file already reaches into it, it behaves as part of the class's internal surface and should be named like the rest. I am renaming it to BurstDraw and updating every reader: the doc comment on BeginBurst, BeginBurst and EndBurst themselves, both FullDrawFactor calls, the log line, the field declaration with its doc comment, and the Yondu call in the setup patch. A plain rename changes nothing at runtime. I still want to search the project for any other use of the old name so the build does not break.

The explosive branch sets m_stayTTL to the fuse setting plus a literal 2. The comment explains the intent: the projectile stays around long enough for the fuse to run out while it is stuck. That margin is a property of the explosive behaviour, not of this one call, so I am moving it into a named constant on Explosive and referencing it here. The constant's value has to be exactly 2, or stuck arrows would vanish before or after their fuse, which would be a behaviour change.

The sound origin is written to the ZDO under a hard-coded "AmmoVariants.Sound.Origin", right next to a write under SoundKey. Building the key from SoundKey plus ".Origin" ties the two together. This only keeps the wire format if SoundKey is probably "AmmoVariants.Sound". I still need to check its actual value. I also need to check that whatever reads the origin on remote clients, likely the flight or sound playback code, either uses the same derived expression or the identical literal. If a reader keeps a different literal, remote clients would lose the origin and play cues in the wrong place. The cleaner end state is for every reader to build the key the same way.

In the patch file, the HarmonyAfter attribute repeats the multishot plugin's GUID as a string literal. Shots probably already compares against that id when deciding whether the other plugin handles piercing. I am exposing it once as Shots.BsmGuid and pointing the attribute at it. Attribute arguments must be compile-time constants, so this has to be a const string, not a static readonly field. Its text must match the current GUID character for character, or the patch ordering would silently stop applying.

The energy-range branch has two comments saying the same thing about leaving a tiny lifetime. I am keeping the fuller one, which explains that the game's own lifetime check ends the projectile, and dropping the shorter duplicate.

Since nothing should behave differently, tests should pin down equivalence. After BeginBurst on a drawn attack, BurstDraw should equal the draw value, and EndBurst should restore it to 1. The stay time of an explosive shot should still be the fuse plus 2. The origin key on the ZDO should read back at the same string readers use. The Setup postfix should still run after the multishot plugin's.